Queries can dump values, but the runtime's static helper class offers no way to shape or export that output. Users cannot put a value under a heading, stack several values vertically, embed raw HTML that renders as markup instead of text, or turn dumped objects into an HTML string, either as a fragment or as a whole page. They also cannot run another query file with arguments from code and get its output back in a chosen format. These helpers should sit alongside the existing theme check so scripts can compose and reuse output.

The static class currently ends with IsDarkThemeEnabled, which reads LocalUserOptions to choose between the system theme and the user's setting. There is nothing for composing output, so scripts have to build HTML by hand. The Hyperlinq node types already exist, so I can build on HElement and HRaw rather than writing another output model. WithHeading wraps the value in a div under an h4. VerticalRun puts each element in its own div, which block layout stacks. RawHtml returns an HRaw so the markup is not escaped.

For ToHtmlString I lean on HNode.ToHtml for each object, which probably renders nodes as markup and anything else as text, and I wrap each result in a div. noHeader returns only the fragment. Otherwise I add a minimal document with a UTF-8 meta tag. enableExpansions stays in the signature, but this plain rendering has no collapsible parts, so it is ignored. The doc comment says so, so nobody expects expanders.

Run cannot execute queries itself, because only the program's window can start a query process. It therefore forwards to AppHost.Instance.RunQueryAsync and throws InvalidOperationException when no host exists. I still need to check that the host interface declares RunQueryAsync. A relative path is resolved against QueryFolder.DefaultQueryFolder, and a rooted path is passed through unchanged. Tests should cover the fragment and document forms of ToHtmlString, check that raw HTML comes out unescaped while plain text is escaped, check that relative paths resolve to the default folder, and check that Run throws when there is no host.